The task-result codes are a mess. For the same outcome, the backup, erase and restore steps report different values. "Nothing has happened yet" is ReservedResult in one place, NORESULT in another and NotDecidedYet in a third. Generic failure is spread across ProcessingFailed, FatalErrorOccurd, ERROR and Othererror. So the task log and console show the same situation in different ways depending on which step produced it, and the misspelled names are hard to maintain. I want every step to report from one consistent, shared set of result values, with the merge rules unchanged.

Today the backup target class builds its final result from a mix of codes. m_backupResult starts at ReservedResult, and setResult uses that as the "first result" marker while ignoring NotSetOrNoDataInStorage. The sub-command loop merges results, and two different failures become ProcessingFailed. An ExportLEA result of NotSupported clears the LEA requirement. UnSetttingCond is passed straight through. A non-executable state yields BackupFailed, and a missing configuration service yields NotSupportedDevice. setBackupData returns FatalErrorOccurd for a non-positive ID and ProcessingFailed on exceptions. Finally, a result of NotSupported suppresses the TaskLogBackup entry. The erase and distribution classes have their own private vocabularies.

The cause is simply that each class grew its own names for the same ideas. The fix is to map each one onto the shared set. "Not run / no verdict yet" becomes NoExecuted, which replaces ReservedResult, NotSupported, NORESULT and NotDecidedYet. "Nothing stored" becomes NoBackupData, replacing UnSetttingCond and NotSetOrNoDataInStorage. Every generic failure becomes Others: ProcessingFailed, FatalErrorOccurd, ERROR and Othererror. The remaining ones map to Backup, NonCorrespondsConfiguration, NoTarget, ApplicationNotInstalled and Executing. I'm doing a straight mapping rather than adding translation layers per class, because a translation layer would keep the duplicate names alive. The comments describing the merge rules need the same renaming so they stay truthful.

Collapsing names is not free where two old values meant different things. The sharpest case is the ExportLEA branch. Before, the outer test let in a ReservedResult sub-command when m_LEAExist was true, and the inner test only rejected NotSupported, so such a command was merged. Now both checks test NoExecuted, so an untouched LEA export with LEA present falls into the branch that clears m_targetIsLEA. I need to look at that branch's body and at checkExecuteResult to confirm this is acceptable. Similarly, the final "don't register" test now skips the log entry whenever the result is NoExecuted, which used to mean only NotSupported. I should check what result starts as, and whether any path can now end at NoExecuted where it previously produced a logged row.

setResult has a related subtlety. NoExecuted is both the initial marker and a value a sub-command might report. A reported NoExecuted therefore leaves the slot open for the next result, instead of being captured first. Merging FatalErrorOccurd and ProcessingFailed into Others also means a database rejection and an exception are no longer distinguishable from the result alone. The trace output is the only remaining difference.

Outside this file, the erase aggregation, the erase sub-command and the distribution target switch to the same names. The enum itself and every consumer need to be checked: console resource strings, the task-log display, and anything persisting the numeric values. The distribution mapping of DistributeFailedByTargetExecuted onto Executing reads oddly next to its "failed" meaning and also needs a second look before I rely on it.

Tests should pin down several things. The sub-command merge should keep the first failure and turn two different failures into Others, while a repeated failure or a later Success leaves the result unchanged. setResult should ignore NoBackupData, take the first result as-is, and let only non-success results overwrite afterward. setBackupData should return Others and leave io_id untouched for a zero or negative ID, and Success for a positive one. The non-executable path should give Backup, and the missing-configuration-without-LEA path NonCorrespondsConfiguration. A NoExecuted result should produce no TaskLogBackup entry. The ExportLEA case with LEA present but no sub-command result should have its behaviour pinned explicitly.